The source-list item constructor copies an application's window handle and icon through a stack of redundant casts, such as (IntPtr)(nint)app.IconPointer. This clutters the code and hides what it does. It should read plainly, and the handle and icon must come out the same as before.

The constructor sets _ApplicationHwnd by casting app.HwndPointer to nint. For the icon it casts app.IconPointer to nint and then to IntPtr, checks ToInt64() against zero, and clones Icon.FromHandle so the item keeps its own icon. Another file already compares ApplicationHwnd straight against a.HwndPointer with an IntPtr cast I am also dropping. That suggests HwndPointer and IconPointer are probably already IntPtr. If so, nint and IntPtr are the same type and the casts convert nothing. I still need to check the APApplication declarations to confirm this before I drop them.

I am only removing casts and leaving the logic alone. The zero-handle check stays, so an app with no icon still leaves _ApplicationIcon null. The Clone call stays so the item owns its copy. A test should cover one app with an icon and one with a zero handle. It should check that the hwnd matches and that the icon is null or non-null in the right cases.